The buyer dossier bulk action screen in Tendering (part 024) has no way to turn what the marketplace Tendering service returns into its MVC models. The service hands back a list of found buyer dossiers, along with the search criteria that were used. The screen's models cannot be filled from either of these today. As a result, the result grid, the "more results" paging hint and the redisplayed search criteria cannot be shown. The model side should accept both the search results and the criteria, the same way the other searches in this area already do.

The static transform class in the Tendering models namespace already maps several service data contracts onto their MVC models. The last existing method, just above where I'm working, ends by copying EndIdx onto the model and returning it. Nothing yet maps BuyerDossierSearchQueryResultSetDataContract, the CustomListDataContract that carries those results, or BuyerDossierSearchQueryParametersDataContract. The new bulk action controller needs all three. It fills its result grid from the found dossiers and reads the criteria back into Model.SearchCriteria. It also reads HasMoreChildNodes to know whether to offer more rows.

I'm following the shape the neighbouring Transform overloads already use, not writing a separate mapper class or doing the copying inside the controller. Each overload takes the target model, which may be null, plus the data contract. It creates the model when the caller passes none, returns early when the contract is null, and otherwise sets each value node's Value and returns the model. Keeping the same Transform overload name lets callers pick the right mapping by argument type. The list overload builds a NodeBase of BuyerDossierSearchQueryResultSetModelValueNode, one child per contract, each wrapping a freshly transformed model. It then copies HasMoreEntities onto HasMoreChildNodes so the grid can tell whether the service holds more.

A few edge cases need care. If the list contract is null, I still return the (possibly new) empty node, and HasMoreChildNodes is left as it was, not forced false. If an item inside the list is null, it gets a blank model, not a skipped row. That matches how the single-item overload treats null.

The parameters contract has more members than I map. LoggedCompanyCode, UserCode and ForDelete exist on it, but the generated parameters model has no matching nodes, so I leave them out. They are service-side concerns. The value types line up with the contract: TotalReplies is an Int32ValueNode against an int?, and similar for the others. BaseState and OrderParam are nullable enums going into their specific value nodes, and that probably works but deserves a compile check. AllWords2Search comes from the base search parameters model rather than this class, so I should confirm that it is a string node there. The result-set model's members also need to exist as the generated class declares them, including BO, CatalogLabel, StateLabel, ActualPhase and DueDateForReceivingReplies.

A test should fill each contract with distinct values and check that every mapped node carries them. It should check that null models produce new ones and that null contracts leave the model untouched. It should also check that a list of N dossiers yields N children in order and that HasMoreEntities is carried over to HasMoreChildNodes.